When someone types several recipients into the "To" box of the compose dialog, separated by "; " and ending with a stray trailing ";", the message does not reliably reach everyone. Users type lists this way all the time. Each address in the list should get the mail, and padding spaces and empty trailing entries should simply be ignored.

The send path splits the recipient string on the characters in ",;" and passes every resulting piece straight to message.To.Add. With input like "a@x; b@y;" that yields " b@y" with a leading space and an empty string at the end, and both are added as recipients as-is. That is most likely why multi-address sends break. The fix I want is to skip pieces that are null or whitespace and to trim the rest before adding them. I keep the split as it is rather than changing the separator set, since commas and semicolons are both valid. I'll also leave a short comment explaining why empty entries are skipped.

For the test, the existing compose-and-send scenario only sets txtTo to a single address. I'll make a second fresh address and type both as "to; cc;", with the space and the trailing separator, so the test exercises this exact input. Then I'll assert that the second inbox also receives exactly one message with the subject "scritto".